The masking pages cannot show localized enum values, failures or domain messages. Enums appear as raw names, a MaskingException shows only its English message and never its error code, and domain texts skip the configured texts. Pages need one place that gives translated text with English fallbacks.

Today DbMaskingText gives keyed lookups through its indexer and already applies a TranslatableText against a LocalizedTextSource over _localizer. Pages like DashboardView still need a label for each enum value, such as DatabaseProviderType and MaskingScope, and a way to show an exception. I'm adding an enum helper that builds the key Enum.<TypeName>.<Name> and goes through the indexer, so it falls back the same way other keys do. For errors, a MaskingException is looked up under Errors.<Code> with its Args, using the domain-prefixed source's Find. If that key is missing, it returns masking.Message. Any other exception just gives its Message. Domain TranslatableText messages use the same prefixed source, so their keys live under DomainPrefix. If the key is missing, Apply should give the English text.

I'm reusing LocalizedTextSource with a prefix instead of adding a second lookup path. The localizer must exist even when no provider is registered. So the registration should add localization and resolve IStringLocalizer from IDbMaskingTextProvider when one is registered, and otherwise from the built-in English resx. Tests should cover: an error code with args; a missing error key falling back to the message; an exception that is not a MaskingException; the enum key format; and the behaviour with and without a provider.